When several grid rows are sent for number-range inutilization in one pass, a row that the service rejects can still be handled as accepted if an earlier row in the same pass was accepted. Each row's outcome should reflect only that row's own response.

Today AV64inutilizacao01 is cleared once, before the loop over subGrid. Inside the loop, the branch for AV74flag02 == 0 reopens AV34dadosXML for each row so each request holds one inutNFe document. The status flag is not reset there, though. After one row is accepted, the flag keeps its accepted value. A later row then takes the accepted branch unless S122 overwrites the status, and the existing comment says as much. That is the bug: a stale status leaks from one row into the next.

The fix mirrors the per-row reopen of the writer. I reset AV64inutilizacao01 to 0 at the start of that same branch, before the row's request is built and sent, and I update the comment. I keep the reset before the loop so the flag's starting value is unchanged. A test should send an accepted row followed by a rejected one and check that the second is not handled as accepted.